On a test station whose regional settings use a comma as the decimal separator, the source self-test misreads the instrument's numeric replies, which always use a period. Readings come out wrong or fail to parse, so the run fails. Results should be the same whatever the station's regional settings are.

In this measurement, the values in strArray and strArray2 are turned into doubles with Convert.ToDouble and no format provider. That means they are parsed with the thread's current culture. The strings probably come from a comma-separated instrument reply, and their decimal separator is a period. Under a culture such as German, "1.5" is read as fifteen, or a parse error is thrown. Either way the limit checks and the reported values for the "Source High Bias … Chan n to Chan n+4" conditions come out wrong. The fix is to pass CultureInfo.InvariantCulture at each parse. I don't want to change the thread's culture globally, because that would affect how the operator sees formatted output.

The same pattern runs through the sibling measurements, so the marker, PVT, bias and loopback parsing all need the same treatment. Any double.Parse calls with explicit NumberStyles also need the invariant culture. In the bias file, Convert.ToDouble(i_str) still relies on the current culture, and it needs a look. A test should run the measurement under a comma-decimal culture against the stub instruments. It should check that the parsed readings and the pass/fail statuses match those from an invariant-culture run.